The tutorial now gives a new player one mana charge and one titan power charge, so that the second match can show off the potion and the titan power. The computer opponent in tutorial matches should not share those charges. It should hold none, so that only the player's side carries the potion and power the tutorial teaches.

Today InitTutorialMatch builds the AI's PlayerGameSettings by copying the player's numManaBundles and numTitanPowers. That was harmless while new players started with nothing. Now the server gives each new account a starting charge of each kind, so the copy would hand the computer a potion and a titan power in the tutorial too. The opponent could then drink or fire them and muddle the scripted second match. I'll pass 0 for both counts on the AI side. I'll keep maxManaBundles and maxTitanPowers copied, since only what the AI holds needs to change, not the caps. The AI keeps -1 for the ancient unit and an empty skill-point array, as before. I'll also reword the doc comment so it says the computer holds no charges.

The player's side keeps reading the values from playerSettings, so the tutorial still shows their single charge of each. The shop tests whose owned counts shift by one because of the starting charge need updating too. The new second-match test should pin down that tapping PotionOrb raises the local player's mana and that the titan power hint follows. A check that the AI side starts with zero of each would also help.